Finished hand designs never reach the album today. Both the kids' album and the parents' album are just static screens whose single photo button leads to a generic full view. Finished designs should be saved into the album automatically, and each album should show all its saved photos, oldest first. Tapping a photo should open that exact photo, and Back or Delete should return to the album it was opened from.

Right now GalleryItemManager only deletes. RemoveFromGallery lists the PNGs in GalleryPath, sorts them ordinally, and takes the file at the given index. It deletes nothing when the folder is missing. Nothing ever writes a photo, and nothing but the deletion knows the order. I'll pull that listing out into a Photos property returning the sorted paths, or an empty array if the folder doesn't exist. RemoveFromGallery and the new album view can then share one ordering, so the index a view hands to the full view is the same index deletion uses. AddToGallery creates the folder and writes the texture as PNG, named "Photo" plus DateTime.UtcNow.Ticks. Under ordinal sorting that keeps oldest first, but only while the tick counts have the same digit count. That holds in practice.

Elsewhere, FinalizeButton should call AddToGallery after its snapshot. The album scenes need a view that builds one button per photo. GoToGallery has to return to the parents' album from the parents' full view. Tests should check three things: a finished hand adds a file, an empty album has no photo buttons, and deleting then going back lands on the album that was opened.